The monster-size scale has been consolidated so that the old middle-size names now share one name, but the windstorm push check still refers to the old name. That check must again compile and keep the same rule: only creatures larger than ordinary size resist being blown.

Today the windstorm direction method returns FourDirection.Length (not blown) when the entity has no ActorSubData, is immune to windstorms, is not a spell actor for collisions, has a MonsterScale above Regular, or feels a windstorm intensity of 0.2 or below. The scale enum's middle members (Regular here; Medium and Common in the line-of-sight and world-map code; MINION becoming Minor) are being folded or renamed, so this comparison has to point at the unified Normal member. I keep the strict greater-than so that Normal-sized actors can still be pushed and anything bigger cannot.

The risk is in the ordering. The comparison depends on where Normal sits among the enum's numeric values, so I want to confirm it occupies the slot Regular held. If it does not, large monsters could start being blown or normal ones could stop. Other comparisons against the scale elsewhere in the project probably need the same check. A test should pin down three cases: a Normal-scale actor in wind above 0.2 gets a real direction, a larger actor gets FourDirection.Length, and intensity at exactly 0.2 still counts as no wind.